The friends window keeps three selection fields whose names do not say what they hold. `acceptPlayer` holds the highlighted entry in the invites list and backs both Accept and Decline. `defaultPlayer` holds the highlighted friend and backs both Remove and Track. `invitePlayer` holds the highlighted entry in the all-players list. Anyone reading the button handler has to trace back to the selection callbacks to see which list each field comes from. I want the fields named after the list selection they represent, and the player event handler rid of its redundant local copy of `reason`, with no change in behaviour.

Right now `NGuiWdwFriends` stores three `PersistentPlayerData` references, each set by a selection callback. `OnInviteSelected` sets `acceptPlayer` from `listInvites`, `OnFriendSelected` sets `defaultPlayer` from `listFriends`, and `OnPlayerSelected` sets `invitePlayer` from `listPlayers`. `NGuiButtonOnClick` then picks a field based on which button transform was clicked. The names mislead. `acceptPlayer` also serves the Decline button. `defaultPlayer` serves both Remove and Track, and "default" says nothing about it being a friend. The names describe one action rather than the selection state, so each new button that reads the same selection makes them more wrong.

I'll rename them after their source list: `selectedInvite`, `selectedFriend` and `selectedPlayer`. Renaming by action would not work, because two of the fields back more than one button. Splitting a field into one per button would duplicate state that always comes from the same list selection. It would also mean clearing several fields at once, which invites bugs. One field per list matches how the data actually flows.

The rename has to reach every read and write. That means the three declarations, all branches of `NGuiButtonOnClick`, and the three selection callbacks. Inside `NGuiButtonOnClick`, that covers the null guards, the calls to `ReplyToPlayerACLInvite`, `SendPlayerACLInvite` and `RemovePlayerFromACL`, the tooltip name lookups, and the `trackedFriendEntityIds` contains/add/remove calls. It also covers the places where the field is reset to null after an action. The fields are private, so nothing outside this class can reference them. No other file needs touching, though a project-wide search for the old names is cheap insurance.

Separately, `OnPlayerEventHandler` copies `reason` into a local `enumPersistentPlayerDataReason` and compares that local three times. The local adds nothing, since `reason` is never reassigned. I'll compare `reason` directly. The control flow must stay identical. AcceptedInvite takes the friend-list branch and returns. DeclinedInvite shows the "xuiPLDeclinedInvite" tooltip and returns. Anything other than ACL_Removed returns early, and ACL_Removed falls through to the existing removal handling. A switch is another option, but keeping the if-chain keeps the edit minimal and easy to check.

Edge cases to keep intact: Track on a friend who is already tracked still untracks. Neither tracking branch runs when there is no local player. Unlike Accept, Decline, Invite and Remove, Track does not clear `selectedFriend` afterwards, so a repeated click toggles again. That asymmetry exists today, and I'm leaving it as is. Every button path still ends with `updateFriendsList()`.

A test should pin down behaviour, not names. Selecting an invite and pressing Accept calls `ReplyToPlayerACLInvite` with true, drops the id from `pendingInvites` and clears the selection; Decline does the same with false. Selecting a friend and pressing Remove calls `RemovePlayerFromACL`. Pressing Track twice adds and then removes the entity id. Pressing a button with nothing selected does nothing but refresh the friends list. Each event reason takes the same branch as before. Since this is pure renaming, a clean compile plus these checks should be enough.